Today onTileChange fires after every single tile set or remove. Filling a captured line and its rooms therefore fires it many times mid-fill, and XonGame can judge the round won before the whole fill has counted and scored. The event should fire once, after all of a frame's tile changes are done.

Right now the tile spot's set and remove path redraws the spot's neighbours and then calls field.onTileChange directly. So every individual tile write reaches listeners, including each write during generation and each tile in a line or room fill. A listener like XonGame can then check the win condition while the fill is only half applied. I want the spot to just mark the field dirty with a tilesChanged flag. The field's Update then clears the flag and invokes onTileChange once. That batches all of a frame's changes into a single notification. I could have added explicit begin/end batching around fills instead, but every caller would need to remember to use it, so the flag is simpler.

The flag is reset before invoking, so changes made by a listener schedule another notification on the next frame. Separately, the spots must exist before the first GenerateField. A gold level places its power-up during round setup, so the field now builds spots in Awake. The doc comments in SetTile and RemoveTile need rewording. XonGame and other listeners probably need a look, since they no longer get a synchronous callback. A test should check that a multi-tile fill yields exactly one onTileChange call, on the following Update.